Keyboard key remapping does nothing durable. Picking a key's new output in the key dialog is neither stored nor written back on reconnect, and Reset only closes the dialog. Remaps should be written to the board, kept per device, and re-sent after reconnect until the key is reset.

Today ApplyKeyOverridesToDeviceAsync in the keyboard-writes section returns Task.CompletedTask. The comment above it says per-key overrides live only in presets, so a reconnect has nothing to re-send. That is what I want to change for overrides. Key-macro bindings, actuation and extended keys do keep the no-op behaviour. I'm moving the override logic into its own partial, DeviceDetailsViewModel.Keys.cs. That file loads PhysicalKeys from the board's key catalogue, handles picks in the dialog, and stores each override under a "key." setting prefix. So I delete the stub here and rewrite the comment so it only covers the three that still have no store, with a pointer to the new file.

The test should remap Escape to F1 on a Raster board and check one SetKeyMappingAsync call. After ReapplyOnConnectAsync it should see two writes, before and after the actuation and extended-key writes. Reset should send Escape's own code, and a later reconnect should send nothing.